The local variable names in EL_InputManager are misleading. In the per-frame TouchState update, the array and counter that collect finished touches are named as if they held map indexes and a "state value", when they actually hold finger IDs and a count. Also, the saved finger ID on release is named like a boolean. The names should be clear, with no change in behaviour.

In the update loop, every TouchState in mTouchStateMap is checked. When FinishUpdate() returns false, its GetFingerID() is stored in an array of size TOUCH_MAX, and a counter is incremented. A second loop then removes those keys from the map. The removal is deferred because the map cannot be changed while its Values are being iterated. The array is called aFinishedStateIndexs, but it holds finger IDs used as map keys, not indexes. The counter is called aStateValue, but it is a count. In the release branch, aIsFingerID has an "Is" prefix that suggests a bool, yet it stores the int FingerID that is written back after mTouch is reset to Touch.DEFAULT.

I only rename: aFinishedFingerIDs, aFinishedCount, and aFingerID. The two-pass removal and the write-back of the finger ID stay exactly as they are, and so does the existing comment about keeping the ID. All uses are inside these method bodies, so nothing else needs to change. Existing tests should pass unchanged. A useful check is that a touch is released, its map entry is removed by finger ID, and other active touches remain.